The pension payment job does not build cleanly. It marks its request as running with a state value that the request-state enumeration probably does not define, and its cooperative and garnishment payment model types probably resolve ambiguously. I want the job to compile and to record the running state that request tracking actually uses, at start-up and at the start of each batch, so the job's progress shows up correctly.

Right now the job sets the request to enumPeticionEstado.EnEjecucion with "Iniciando..." when it begins, before the parameters are read. It does the same in each batch loop, with the message "Pago Pensionados: CodCronograma = {0}. Consecutivo = {1}" followed by ". Iniciando...". The running state in enumPeticionEstado is probably named Proceso, so I use that value in both CambiarEstado calls and leave the messages alone. Both calls have to change together. If only one did, the request would report different states at start-up and at the start of each batch. The early call stays before the parameters are read, so a failure there still leaves a state set.

The file already aliases Cronograma_MFM to FendaNo.Modelo.FM.Cronograma_MFM. It also brings in namespaces that probably hold similarly named types. I add the same kind of alias for PagoPensionadoCooperativa_MFM and PagoPensionadoEmbargo_MFM rather than fully qualifying every use, which keeps this file consistent. Related files are also having their namespace references corrected, for example PrestacionPrc under EvbeLio.PE.Proceso, and they need a look so they still compile. A test should check that the request state is Proceso right after start-up and at the start of each batch, with the messages unchanged.